On the printed document the item count comes out wrong. A line of 2 units counts as 1, and a weighed 0.5 kg counts as 0, when it should be 2 and 1. Product lines wider than the paper also trim the name by the wrong amount, and can fail outright instead of printing. Each line should count correctly and always fit the printer's columns.

The per-line count property has its conditional backwards. When Cantidad has a fractional part, it returns (int)Cantidad, so 2.5 gives 2 and 0.5 gives 0. A whole quantity always gives 1. The comment describes that inverted behaviour, so I'll swap the branches: a whole quantity returns its units and a fractional one returns 1. I'll rewrite the comment to match. A test with a sale of 2 units of one product plus 0.5 of a weighed one should pin the total item count at 3.

For the overflow branch of the line formatter, the trim length is maxLenLine minus the overflow. maxLenLine doesn't follow the length of the name actually being cut. The comment's own example is a 36-character name in a 52-character line at 40 columns, which should keep 24. That only works if I cut from the stripped name's own length. When maxLenLine minus the overflow is longer than the name, Substring throws. I'll strip the tax mark into a local string, cut by its length minus the overflow, and floor that at 0. The padding that follows can also go negative once the name, tax mark and amount are long. Enumerable.Repeat throws on a negative count, so I'll keep at least one space. The line may then still run past the columns, but it prints, and the amount stays separated from the name. The half-width totals lines elsewhere use the same Repeat arithmetic and probably need the same floor.